The CRC block reads the converted .wni file through variables named fs2 and br2. No fs or br is in play, so the "2" suffix suggests a second stream that does not exist and confuses anyone reading the code. I want these given plain names, with behaviour unchanged, so the CRC code is easier to follow and maintain.

The block opens the .wni file relative to the current directory and wraps it in a BinaryReader. It moves the position to 512 and reads the remaining fs2.Length - 512 bytes. It computes the CRC-32 with crc.API_GetCRC, formats it as eight uppercase hex digits, closes the stream and pushes the text to txtCRC through the Dispatcher. The numbered names fs2 and br2 are unclear because nothing pairs with them. I am renaming them to fs and br and keeping every call, the offset and the formatting as they are. Before reusing the shorter names I still need to confirm that no fs or br already exists in an enclosing scope of this method, since C# rejects shadowing a local. The logger has the same kind of name, log2, which I am also renaming to line.

A larger cleanup is tempting. I could put the stream in a using block, since the reader is never disposed and an exception would leave the file open. I could also handle files shorter than 512 bytes, where the length goes negative. I am deliberately leaving both out so this stays a pure rename. The existing CRC output should be the check: the same input file must still produce the same eight-digit value in txtCRC.